The "Follow up on critical recommendations" screens do not behave as users expect. On the Sending Corrective Actions, FCR02 and FCR03 list and print pages, the search and paging choices have no effect: every request for the service comes back every time. Saving a Sending Corrective Actions or FCR03 request always shows the success message, even when no request was created. A mapped field left empty can also break the save partway through. The lists should show the page the user asked for, the save message should report the real outcome, and empty fields should be sent as empty values.

Right now each list and print action in this controller makes sure the search model has a header: SendingCorrectiveActions, FCR02 or FCR03 is set to a new header when it is null. Then it ignores that model completely and calls commonService.GetServicereqs("Follow up on critical recommendations").Result. The comment above the first of these says so plainly: the model is normalised but never passed on. So filters and paging on these pages do nothing. The print views have the same gap, so a printout can never match what the user narrowed the list down to.

The obvious fix is already in the codebase. The FYA_EXT01 list and the FYA_INT01 print action call IvantiFnc.GetServiceReq with the whole search model, its header and the service name, and they get back a ServiceReqModel. I am going to use the same call here, passing Modal, the matching header and "Follow up on critical recommendations". I am not going to keep the unfiltered fetch and filter in the controller. That would still pull every request and would duplicate logic the shared helper already owns. The Vulnerability Alerting and For Your Action controllers are getting the same treatment, so all the list screens end up behaving alike. One thing needs a look: the partial views for these actions may be typed to ServiceReqResponse. If so, they have to accept ServiceReqModel instead.

The save actions are the second problem. Both the Sending Corrective Actions save and the FCR03 save end with res hard-coded to true, and the comment on the Sending Corrective Actions save admits it. The success JSON is returned no matter what the create call gave back. The create response, respone, carries a RecId, and an empty or missing RecId is the clearest sign that no request exists. So res should be !string.IsNullOrEmpty(respone.RecId). That lets the existing if (res) split pick the success message only when there is really something to report. I should check that the branch after it returns a sensible failure message, because until now it has probably never run. The parameter posts are still not checked one by one. That stays out of scope here, and the outcome still rests on the RecId alone.

The third problem is in the parameter loop. The value is read with EA.GetValObjDy(Modal.SendingCorrectiveActions, p.Name).ToString(). The current comment warns that a null property makes ToString throw, which stops the loop after some parameters have already been sent and leaves a half-filled request behind. The shared plan is for GetValObjDy to return "" for a null property value, so an empty field goes out as an empty parameter. I need to confirm that GetValObjDy really behaves that way before I rewrite the comment to say so, because the ToString call here depends on it.

Edge cases to keep in mind: a posted search model with no header still gets a fresh one before the lookup, so GetServiceReq never gets a null header. A create that returns a response with a null RecId has to take the failure path and not throw, and string.IsNullOrEmpty covers both null and empty. Whether respone itself can be null still needs a look, since the old code never dereferenced it at this point.

Tests should pin down three things. First, each list and print action passes its own search model and header to the lookup, so different filters give different pages. Second, the save actions report success only when a non-empty RecId comes back, and report failure otherwise. Third, a save with a mapped field left null posts an empty value for it and carries on with the remaining parameters instead of throwing partway through.